In YokePad's OnDrag, the local names mislead readers. A variable called dir_norm holds a raw, unnormalized offset and is then overwritten with an absolute knob position. An unused touch local also adds noise. The names should match what each value holds, so the clamping logic is easier to follow and maintain, and behaviour should stay exactly as it is.

Right now OnDrag takes eventData.position minus pos and stores it in dir_norm, even though nothing normalizes it. It clamps the x and y components separately to plus or minus max. It then writes pos plus the clamped values back into that same dir_norm and assigns the result to transform.position. The real normalized values, dirx_norm and diry_norm, come later, so the name dir_norm collides with them and suggests a unit vector that never exists. The touch local is assigned and never read. I'll drop touch and rename dir_norm to dir. Reusing the variable for the final position keeps the change minimal. I could split it into a separate position variable, but that would widen a pure rename.

Behaviour must not change. The clamp bounds, the per-axis clamping, the transform assignment and the later division by max all stay as they are. The angle rename in TouchPad2 is the same kind of tidy-up. A check only needs to confirm that knob positions and axis outputs are identical for drags both inside and beyond max.